The view model base class exposes two public methods that do the same thing: OnPropertyChanged and Notify both raise a property-change notification through NotifyBase. Because both exist, view models call whichever one the author happened to pick. This dashboard view model uses Notify in every property setter, while other code uses OnPropertyChanged. Having two names for one operation makes the code harder to read and search, and it invites more drift. The base class should offer a single name for raising property changes, and every view model should use that name.

Today ViewModelBase derives from NotifierViewModel and has two public methods, OnPropertyChanged(string) and Notify(string). Both bodies call this.RaisePropertyChanged(propertyName) and do nothing else. The class summary describes this as exposing the raiser "under the names the view models call it by", which admits that the second name only exists because some callers chose it. In this dashboard view model every setter in the properties region calls Notify. That covers WebProtDescrption, IsRegisterVersion, IsShowRescanNow, IsShowUpgradeNow, bIsScanComplete, Sampletext, oOverviewModel, ocHardwareDetails, bIsImgShield, IsFullPCScan, the four sToolTip strings, IsShowToolTipButton and CustomToolTipSection.

I have to decide which name to keep. OnPropertyChanged is the conventional name in WPF and MVVM code, and other callers probably use it already. Keeping it and deleting Notify gives the smallest surprise for anyone reading the code later. I could instead mark Notify as obsolete and leave it in place, but that keeps the duplication and only adds warnings. The two methods behave the same, so a hard removal is cheap as long as every caller is switched over at the same time. I will remove Notify and update the summary to say "the name" in the singular.

In this file the conversion is mechanical. Each setter assigns its backing field and then raises the change under the same string it passes now. The property-name strings must stay exactly as they are, because bindings depend on them. For CustomToolTipSection, the ToolTipButton() call after the notification keeps its place, so the tooltip button state is still recomputed after listeners hear about the change.

One edge case is WebProtDescrption, which raises with an empty string. In WPF an empty name means all properties changed, so every binding on this view model refreshes. I will pass "" through to OnPropertyChanged unchanged so that behaviour stays the same. Whether the blanket refresh is intended is a separate question, and I am not touching it here. The misspelled property names also stay as they are, because renaming them would break bindings.

Removing a public method breaks any code still calling Notify. Before I finish, I need to search the whole solution for other view models, partial parts of ViewModelBase, and XAML or code-behind that still use Notify, and convert them too. NotifierViewModel or NotifyBase might define its own Notify that a derived class could fall back to. If so, callers would compile but could behave differently, so that also needs a look. A clean build is the first check.

For tests, I would set each property on this view model and assert that PropertyChanged fires once with the expected name. For WebProtDescrption the expected name is the empty string. Setting CustomToolTipSection should raise the notification and also update the tooltip button visibility that ToolTipButton computes. A reflection check that ViewModelBase no longer has a public Notify method would stop the duplicate from coming back.